In the expression editor setup, the entry that offers the IgnoreException comment template is built in a local variable called `fti2`. The name says nothing about what the object is for and hints at a numbered series that isn't obvious here. Readers have to scan the assignments to work out that it describes the IgnoreException template. The variable should carry a descriptive name. The editor's behaviour and the entry's contents must stay exactly as they are.

The code builds a `FunctionInfo` for the IgnoreException comment template. The nearby comment says this entry is a comment template, not a callable function, so it has null `ArgumentTypes` and a null `CustomFunctionOperator`. The code sets caret offset, category, description, a display name wrapped in `Environment.NewLine`, function category, name and usage sample, then adds the object to `ctrl.Context.Functions`. All of that is fine. The only problem is the identifier `fti2`, which is opaque. The "2" probably exists to avoid a clash with an earlier variable in the same scope, but nothing in the name tells the reader that this object is the IgnoreException entry.

I'll rename it to `ignoreExceptionInfo`, which matches the `Name` value it carries. Every use is a plain local reference inside this block, so it is a mechanical rename. I'm deliberately leaving alone the literal strings, the caret offset of 6, the resource lookups and the order of the assignments, so the editor shows the template exactly as before. I also considered collapsing the assignments into an object initializer, but that widens the change beyond naming, so I won't do it.

Before renaming I should make sure `ignoreExceptionInfo` isn't already declared in an enclosing scope, and that nothing later in the method still refers to `fti2`. Any leftover reference would stop compilation, so the compiler will catch it. Behaviour stays the same, so no new test is needed. If I check anything by hand, it's that the IgnoreException entry still appears under the same category with the same usage sample.